When importing prices into a price list, the item model in EvvaRex.Modelos.Shared.Items doesn't record whether an item already has a price in that list. The import therefore can't tell updating an existing price apart from creating a new one. Users and the import logic need that distinction.

The item class already carries Actualizar, InfoPrecio and ScriptActualizarPrecio, all as observable properties that raise change notifications through SetProperty. None of them says whether the item already has a price in the list being imported into. Actualizar looks like a user choice rather than that fact, so I won't overload it. I'll add a separate boolean with a backing field, following the same SetProperty pattern so bindings refresh. I'll document it as true when the price already exists, meaning the import changes it instead of creating one.

The import code that fills this item and builds ScriptActualizarPrecio probably needs to set the flag from its lookup of the list. Any grid that shows new versus existing items still needs a look. The flag defaults to false, so an unset item is treated as new. A test should check that the property raises change notification and that the import marks items already priced in the list as existing and leaves the others false.